Tip states are set and compared as raw string literals scattered across stage controllers and the tips controller, such as "Off", "P1ClearRoom" and "ScrollUp". A single typo silently breaks a hint with no compiler help. The tip state names should live in one shared definition that every stage and TipsController refer to.

TipsController compares TipsStateVar.Value and targetContent against the literal "Off", one in each of two places. One gates whether the cooldown fills, advancing by deltaTime/duration and clamping to 1. The other is the branch where the target content is "Off", which loads nothing and only adds bubbleStateOffToken to both bubbles. Each stage writes its own literals into the same variable. If a writer and a reader disagree on spelling, the cooldown keeps filling or the off token never appears, and nothing flags it. That makes string drift the real risk.

I'm moving every name into one shared set of string constants under a TipsName type. I'm not switching to an enum because the variable holds strings. The target content probably also keys content lookup, so strings must stay. The constant values have to equal the old literals exactly, since any content or asset lookup keyed by name still needs checking. Stage One, Two, Six and Seven parts 1–4 switch to the constants. A test should assert that TipsName.OFF equals "Off" and that setting it stops the cooldown.